The generic table dialog calls the system's import/paste completion notifications and the network view's entity update by parameter name (`valueCanged`, `fitToScreen`). `valueCanged` is a misspelling, and the signatures behind these calls are being tidied up in other files. Calls that depend on the old parameter names would then stop compiling. The dialog should keep working exactly as it does now, passing the same flag values, and should not depend on how those parameters happen to be named. That way renaming a parameter does not ripple into this form again.

Today the dialog signals the end of a bulk operation in several places. These include multi-row delete, the configuration-dialog path, the finally block after pasting, the end of clipboard insertion and the end of mass renaming. Each calls `ExtranSystem.NotifyImportBeendet` or `NotifyPasteBeendet` with the named argument `valueCanged: false`. In the GIPS branches it also calls `netzansichtOwner.UpdateEntities`: once with `fitToScreen: true` for the pending changes after insertion, and once with `fitToScreen: false` after renaming. All of these bind to the callee's parameter names, so the form only compiles while those names stay exactly as they are.

The trigger is the misspelled `valueCanged`, which is probably being corrected on the notification methods. Once it is renamed, every named call site here becomes a compile error. I could rename the argument labels to the corrected spelling. That would still tie the form to a name that may change again, and it would have to stay in step with `UpdateEntities` too. Passing the booleans positionally removes the dependency. I'm treating `fitToScreen` the same way so the file is consistent and survives any parallel cleanup of that signature.

Going positional only stays correct if the position matches what the label used to select. For the notification methods I need to confirm that the flag is the first parameter and that no other leading bool could capture it. For `UpdateEntities`, the bool has to be the second parameter right after the entity collection, with no optional parameter slotted in between. If an overload exists whose second parameter is a different bool, positional binding could quietly choose the wrong meaning, so I still need to look at the overload set. The literal values have to stay exactly as they are: `false` for every notification, `true` after insertion, and `false` after renaming.

Other callers of these methods across the project probably use the same named form and need the same treatment wherever the parameter is renamed, so a project-wide search for `valueCanged:` is needed. Behaviour should not change at all. A test should pin down that pasting, deleting several rows, clipboard insertion and mass renaming each still raise the completion notification with the value-changed flag false. It should also check that in GIPS mode the network view receives the fit-to-screen request after insertion and does not receive it after renaming.